The per-item stats shown in the item book are read from counters with meaningless one- or two-letter names and looked up through oddly named helpers. Nobody can tell which number feeds which line, such as crafted, sold, maxed, enhance successes or failures for equipment, or amount added, accepted or rejected for companions. That makes the screen hard to check and easy to break. The counters and lookups should have names that say what they count, and they should read the same way in the engine and in the GUI. Every screen must keep showing exactly the same values under the same labels.

Today the item book branches on the item type. Equipment goes through `city.Clock.FindPage`, companions through `city.Clock.FindSlot`, and the result is handed to one of the two `FormatStats` overloads. Those overloads pair each string-table label with a field: `stats.B` feeds the level line built with `GetString44`, and `c`, `a`, `d`, `b`, `C` feed labels 1115 to 1119. On the companion side, `bsm`, `a` and `B` feed labels 1260, 1113 and 1114. The only way to learn what a field means is to find where the engine increments it. `c` goes up when an equipment piece is made at level one. `d` goes up when it is made at its max level. `a` goes up when it is sold, `b` on an enhance success and `C` on an enhance failure. The names themselves carry nothing.

I want to rename the fields and the lookups in one pass rather than add comments or wrapper properties beside them. The clock lookups become `FindEquipmentStats` and `FindCompanionStats`. The fields become `HighestLevel`, `Crafted`, `Sold`, `Maxed`, `EnhanceSuccesses`, `EnhanceFailures`, `AmountAdded`, `Accepted` and `Rejected`. If old and new names lived side by side, people would keep writing `stats.a`. The engine code that increments the counters, the get-or-add helpers, and the summary screen's aggregate sums must move to the same names together, or the build breaks. The aggregates become `TotalAccepted`, `TotalCrafted`, `TotalMaxed` and so on.

Nothing should change in behaviour. The null fallback to a fresh `EquipmentStats` or `CompanionStats` stays as it is, so items with no record still show zeros. The companion lines that read `item.bus` and the costume name are untouched. One risk is that these classes may be persisted by field name somewhere, for example through reflection or a name-keyed format, and a rename there would drop saved data. That still needs a look. The binary readers in the stats file read by position, so renaming their targets does not shift the read order.

A test should build an `EquipmentStats` and a `CompanionStats` with distinct values in every counter, format them, and check that each label still carries the same value it carried before. For example, label 1115 must show the crafted count and 1118 the enhance successes. The null-stats case should still produce a report full of zeros.